The WMI wrapper classes build their object path by putting the instance name straight between double quotes. A name that contains a backslash or a double quote therefore yields a malformed or wrong path. Such names should bind to the intended instance, and null names should behave as they do today.

Today the classInstance getter lazily builds a ManagementObject in root\CIMV2. The path is the class name, then `.Name="`, then m_Name concatenated raw, then a closing quote. In a WMI object path the key value is a quoted string where backslash and double quote are special. Process names, paging file paths and application names can carry either character, so a raw backslash is read as an escape and a raw quote ends the string early. A null m_Name concatenates as empty, giving an empty name in the path, and I keep that behaviour.

I escape inline. Backslashes have to be doubled first and quotes escaped second; doing it in the other order would double the backslash I just added before each quote. I leave m_Name == null as null so the concatenation still yields an empty name. A helper would be tidier, but the same expression has to go into many generated classes and I keep each one self-contained. Because m_Name itself is not touched, the Name property still returns the unescaped value. I also update the comment on this getter so it no longer says the name is inserted unescaped.

Tests should check the built path for a name containing a backslash, a name containing a quote, a name containing both, and null.